The station marker drawing code for the weather wizard wraps the label's vertical position in explicit float casts that add nothing, so the label placement reads as cluttered. Please tidy these expressions so they are easier to read, while every marker and selected marker keeps rendering its station name at exactly the same spot.

In both marker builders, the normal one and the selected one, the station name is drawn with `graphics.DrawString` at a `PointF` whose y is wrapped in a `(float)` cast. For the normal marker that y is `height2 / 2 - height / 2`, and for the selected one it is `20 - height / 2`. `PointF` takes float coordinates, and since this compiles with the cast in place, the operands are probably ints (or already floats). In either case the expression is worked out first and then converted, so the explicit cast changes nothing. Any integer division happens before the conversion whether or not the cast is there. Dropping the cast and letting the implicit conversion do the work gives the same value. The comments' examples still hold: y = 6 for a 30 px box with 18 px text, and y = 11 in the selected case.

I am only removing the casts and leaving the arithmetic alone. Adding float literals to "fix" the rounding would move the text by half a pixel for odd sizes, and that is a change in behaviour I don't want. The same kind of redundant cast cleanup applies to the `ConstructionAssemblyRecord` casts in the building wizard. A check should confirm the label offsets stay at 6 and 11 for those sizes.